The header of MapPinView carries using directives that the class probably no longer relies on: the immutable collections, the highscore Thrift namespace, and aliases for game data models and the player car modes. They clutter the file and tie it to those assemblies. I want only the imports it needs kept.

The file opens with imports for N2O.ImmutableCollections, N2O.Highscore.Thrift, and a DATA alias for N2O.GameData.Thrift.Model. It also aliases MODE_GAMBLING, MODE_REALTIME, MODE_SPEEDLIMIT, MODE_STANDARD and MODE_ADVCLUBS to the PlayerCarModes types. MapPinView probably refers to none of these any more. I'll keep System, System.Collections.Generic, UnityEngine, EVTELIX and the CAR alias for EVTELIX.Network.Thrift.Model.Car, since the class body still needs checking against those. I'm not touching the class itself.

The risk is a type or extension method that is reached only through one of the dropped namespaces. The immutable collections one is the likely case, since extension methods don't show up as a bare name. The clean-up is part of a wider pass: elsewhere VMMapScreen.OnLayerShown becomes protected. So the check is that the whole project compiles with no missing-type or missing-extension errors, and that map pins still render as before.